Two bugs in template generation. When no base data file is chosen, the generated code still gets a data path, because the "none" check misses the option the user actually picks. When a key with no value appears in several template sections, text between those sections is deleted too. Only the empty sections should be removed.

The data-path block runs whenever `_baseDataFile` differs from the literal "None". The "no file" choice is probably presented through the same localization wrapper, `_("无")`, so the value stored for that choice never equals "None". The branch then runs and builds a data path from the chosen file's base name and the metadata's filetype, even though there is nothing to point at. I'll compare against `_("无")` so the check matches the displayed sentinel in every language. I still need to confirm that the selection list populates that entry with exactly this wrapped string. A plainer fix would be a language-independent sentinel, but that would mean changing how the option list is built.

For empty keys, `removeReg` uses `[\s\S]*` between `{{#key}}` and `{{/key}}`. Because it is greedy, it runs from the first opener to the last closer and erases any template content in between. Making it lazy with `*?` pairs each opener with the nearest closer. Nested sections with the same key would still misbehave, but that case isn't supported anyway.

Tests should cover three cases: a template with two separate empty sections for one key keeps the text between them; selecting the "none" option produces no data path; and a real file still produces a path with the metadata extension.